A run-once timer tied to a form that is still hidden when the timer first fires never runs its callback: the single tick is used up while nothing can happen, so work scheduled before a form is shown is silently lost. A run-once timer should wait until its form is visible and then call back exactly once.

In both Tick handlers the timer disables itself first whenever runOnce is set, so the callback can re-enable it. After that, the form != null branch probably skips the callback while the form is not visible. For a hidden form this combination spends the one tick and ends with a disabled timer and no callback. I'll make the early stop conditional on form == null || form.Visible. A hidden form then leaves the timer enabled and it keeps ticking until a tick finds the form visible. That tick stops the timer and calls back. Timers without a form behave as before. The same condition has to go into both handlers, because both use the same runOnce pattern.

The test needs a real message loop, since a WinForms timer only ticks when messages are pumped. I'll add a small Pump helper that calls Application.DoEvents until a condition holds or a time limit is reached. The test creates a hidden form and a RunOnce of 0.05, pumps for a while, and expects zero runs. It then shows the form, pumps until the callback fires, and pumps again to confirm the count stays at exactly one, so the timer doesn't keep firing after the form becomes visible.